The city host, the console harness that drives the game by text commands, cannot move the camera. A player slides the city with one finger and zooms with a two-finger pinch, but the host has no way to do either, and `show` never says where the view is or how far it is zoomed. Links the game opens in a browser go unreported. `quit` saves directly, which is not how a real player leaves the app. I want `drag DX DY` and `pinch F` commands, a view and zoom line in `show`, a report of each opened link, and a `quit` that behaves like leaving the app.

Today the host offers wait, tap, press, dialog, key, pause, resume, url, gift, show, scene and quit. `Tap` checks for an open dialog or a covering menu and finds the named object's screen point. Only after that does it wait out the half second in which City ignores lot taps after a menu closes (comparing `Hud.instance.lastToggleTicks` to now), and then it feeds a single point to `Input.SimulateTouch`. Nothing in the host moves the camera, because TouchCamera used to serve only recentring and screenshots. Now that TouchCamera handles one-finger drags with a glide and two-finger pinches, the host needs a way to produce those gestures.

I'll pull the "is the city free to touch" checks out of `Tap` into one helper: no dialog, no covering menu, and the post-menu wait. `Tap` and the new gestures then share the same rules. Moving the wait ahead of the screen-point lookup also matters for moving targets. If the finger waits half a second and then lands on a point worked out before the wait, it misses a plane flying across the view. Working out the point after the wait means the touch lands where the object is by then. The tap itself becomes a touch held over two frames at the same point, so there is a frame where the finger is down before it lifts.

For the gestures I'll write one stroke routine. A drag moves one finger from the screen centre by the given offset. A pinch puts two fingers symmetric about the centre, a fifth of the screen width to each side, and scales their distance by the given factor. Both run over six steps, then hold the last position for one more frame and release, followed by a few frames so TouchCamera's update and glide run. Starting at the centre keeps the touch off the HUD; a touch that begins on the UI would be dropped. The drag or pinch counts as a drag when f is exactly 1. A pinch of 1 therefore does nothing visible, and `pinch` always passes a zero offset. Both commands go on the list that is refused while the app is paused, and into the help line.

`show` will print where the view centre meets the ground, from `TouchCamera.LookingAtXZ`, together with the rounded orthographic size, so tests can check a drag or pinch without reading the camera themselves. Next to the script-error echo in the frame reporting, I'll keep a counter over `Application.openedURLs` and print each new entry as "[opened] ...". The counter is reset to 0 in `Boot`, alongside `errors`.

For `quit`, calling `Player.Save` directly skips whatever the game does when it goes to the background. Instead I'll call `EngineHost.Pause(true)`, unless the app is already paused, and let the game's own pause handling do the save. `Boot` will also hand `BuildScene` to `EngineHost.buildScene`, probably so the engine host can rebuild the scene itself. How it uses that hook still needs a look.

Tests should check the following. A drag shifts the "looking at" line. A pinch changes the zoom within TouchCamera's limits. The settings menu's link shows up as "[opened] " plus the single opened URL. A tap on a flying plane right after a menu closes still picks up its coin. After `quit`, the saved state reflects the session.